The Texts and Patterns classes hold strings and regular expressions that the rest of the library reads. Each has its own summary: the Content-Type header name, header parameters, comment stripping, linked resources and meta tags. The part does not actually hold their real text, yet the members claim specific values. The code and its tests therefore rest on contents nobody can vouch for. These members should be as honest as Constants.container. They should say what reads them and that what rests on them is not the real result. Reading a part's Content-Type must keep working.

Today Texts.Text07 is "Content-Type", and MHTPart.ContentType looks its header up through it. The capture code also uses it to label each resource part it builds. Patterns carries five concrete expressions. Pattern06 takes everything after the first ';'. Pattern15 and Pattern28 match style/script and HTML comments, which are cut before the link search. Pattern20 matches src, background, link href and url(). Pattern22 pairs meta attribute names with values. Each has a summary written as if the text were known, but it is not available in this part. Keeping them would assert behaviour the part does not define, and the tests would pin it.

I'll follow the convention Constants.container already uses: each member's value is its own name. Text07 becomes "Text07", and each Regex is built from its own name. One summary per class says who reads the members and that they don't find what they are meant to find. The per-member summaries go. The catch is Content-Type, which the library genuinely needs. If ContentType kept reading Text07, it would search for a header called "Text07" and find nothing. So MHTPart gets its own TypeHeader constant holding "Content-Type", beside LocationHeader. Both MHTPart.ContentType and the capture loop that adds the header to resource parts switch to it.

With the patterns reduced to their names, each matches only its own literal text. Header parameters, meta tags and links will come back empty, and comments are no longer cut before the link search. The callers in MimeTextUtility still need a look to confirm they cope with no matches rather than failing on a missing group. The title comes from titlePattern, which is separate, so HtmlTitle is unaffected. The capture test page should drop its img link and carry plain body text, with a note that links aren't found. The test should still pin RawText, the decoded title "Test & page", an empty Exceptions, and the Content-Location line in the saved file.